Registry key paths only parse correctly when they end with a backslash. Without one, the last character of the subkey name is silently dropped, so the wrong key is opened. The byte-array ReadValue overload also fails when the stored value (or the default) is not binary data. Both trailing-slash forms should resolve to the same subkey, and non-binary results should come back as a null array.

The key-name splitter strips the "HKEY_LOCAL_MACHINE" or "HKEY_CURRENT_USER" prefix with Substring(skipLength + 1, keyName.Length - skipLength - 2). That skips the separator after the hive name and always removes exactly one trailing character. It quietly assumes the caller ends the path with a backslash. For "HKEY_CURRENT_USER\Software\Foo" it produces "Software\Fo". I'll take everything after the separator and then TrimEnd('\\'). That handles a path with or without a trailing backslash, and also collapses several trailing backslashes. A path that is only the hive plus a backslash becomes an empty subkey name. A bare hive name with no separator would still make Substring throw, just as the old code would, so callers should probably be checked for that.

The Byte[] ReadValue wrapper casts any non-null rv to Byte[]. A REG_SZ or DWORD value therefore throws InvalidCastException instead of reporting failure. Testing with rv is Byte[] sends those cases to the null-array path, and I'll update the summary comment to match. Tests should cover key paths with and without a trailing backslash, a single vs. doubled trailing backslash, a binary value, a string value read through the Byte[] overload, and a missing value with a null default.